Several things in the learning flow misbehave. A guest who reaches the class board gets the class UI instead of being told it is off limits. Cancelling the batch-add picker and picking again can send the student list more than once. On Android the picker does not offer CSV or PDF files. The class-progress link is built with raw spaces in the class name. Progress shows wrong when a subject's minimum module count is zero. Turned PDF pages leave old textures alive. A quiz whose submission fails simply vanishes with no error. Each of these should behave sensibly.

The class board and learning screens are driven through these session scripts. Today InClass and Enter always build a default Session, so nothing here runs the teacher or student paths as if on Android. I want both helpers to take an optional platform that they pass through to Session, so a test can use the mobile file picker. On Android the picker probably filters by MIME type rather than by extension. That would explain why a CSV for batch add, or a PDF for the whiteboard upload, is never offered there. The new Android batch-add test only needs the class total to reach 2 after picking a one-row CSV.

For batch add, the likely cause is that a cancelled pick leaves its callback waiting. The next successful pick then runs the upload twice. I will pin this down by pressing BtnBatchAdd, cancelling, pressing it again and choosing the file. Then I count the "[Log] citra#dodi#" line, which must appear exactly once, and the existing success title and totals must still hold. The manage-quiz flow gets the same cancel-then-continue shape. There, cancelling the PDF upload must leave the module's Pdf name as it was.

The progress URL currently puts "Informatika A" straight into the query string. It should be escaped to "Informatika%20A" so the page receives the name intact. For progress itself, the existing checks use MinimumModul 2. When it is zero, the percentage probably divides by zero or clamps to nonsense. Setting it to 0 on both the teacher's bar view and the student's TeksProgres should show 33 %, which probably means falling back to the subject's module count. I will restore the value to 2 afterwards so the later assertions in the same test still see the original data.

PDF paging creates a new texture per page and never frees the previous one. Both the material viewer and the whiteboard should destroy the outgoing texture. A test can hold the texture shown before turning pages and then check `turned == null` afterwards. That relies on Unity's overloaded equality for destroyed objects, which is why it is written as a bool assert and not Assert.Null.

The quiz failure is the most user-visible problem. When the send call errors, the Catch in QuisManager only logs and hides the loading overlay, so the student's answers are gone from view. I will reopen quispanel, restart the answer-update coroutine and restart the timer only if time remains. Then I will show "Gagal Mengirim Jawaban" so a retry is possible. A related edge case is opening a quiz whose time has already run out. The timer coroutine should still start so it submits right away instead of sitting idle. The test stops the server after opening the quiz, presses BtnSelesai, and expects both PanelQuis and that title.

The guest case joins the existing restriction test. It enters as a guest through BtnGuest and BtnPlayGuest, waits for the world to load, presses PapanKelas, and expects PanelRestricted. Other suites are being tightened alongside this, covering jump height bounds, falling from rest, and avatar body-shape persistence, but those belong to their own files. Here I just need the helpers' new optional parameter to keep every existing caller working unchanged.